The export that builds one worksheet per unit code (B00) treats codes and column names as substrings, not exact values. A unit code contained inside another, such as "12" inside "123", gets no worksheet of its own and its rows are grouped wrongly. A column name that is part of a longer selected name is treated as selected. Each distinct code and column should be matched exactly.

When rows are built from the JSON, a property is copied if it is a configured column and `ExistColumns.IndexOf(p.Name) > -1`. That is probably a search inside a delimited string, so a short name like "B0" matches when only "B00" is selected. The code then writes to a DataTable column that probably does not exist. I want an exact lookup in the `listColumns` array using `Array.IndexOf`. The distinct unit codes have the same flaw: `B00s.IndexOf(b00)` skips any code that appears as part of an earlier, longer code. I will wrap both sides in commas and look for ",code," inside "," + B00s, so only whole entries match.

I also want to replace `TrimEnd(',')`, because it strips every trailing comma. Once an empty code can be recorded, B00s may end in ",,", and TrimEnd would drop that empty entry. Removing only the single final comma keeps it. If B00s is empty, the result is still a single "" entry, the same as before. Tests should cover codes "12" and "123" in either order giving two worksheets, an empty B00 value, and a selected column whose name contains a configured name.